This cost-price calculation carries a redundant cast that makes it harder to read, part of a wider tidy-up of unnecessary casts in the WPF view models. It should read more simply, and the cost price it produces must stay exactly the same.

For futures, FixEQD and GFixEQD accounts, the cost price is m_dblPositionCost divided by m_nCurrentQty and by the commodity multiplier, or 0 when the quantity is zero. For other account types it is m_dblCostPrice. The explicit (double) on m_nCurrentQty looks like noise: the dbl prefix suggests the cost is already a double, so the integer quantity would be promoted anyway. Before I drop the cast I need to check the field's declared type. If it were an integer type, removing the cast would silently turn this into integer division and truncate the price. The division by zero is still guarded by the zero-quantity check. I am not restructuring the expression, so the same account types take the same branch.

The same cleanup removes (Action) casts around lambdas passed to Dispatcher.BeginInvoke elsewhere. That only compiles if an Action-accepting overload or lambda natural typing applies, which the build will confirm. A test should pin the example in the comment, 200000 / 10 / 10 = 2000. It should also check that zero quantity yields 0 and that a non-divisible cost keeps its fractional part.